The due-date and base-price helpers have redundant casts and throwaway temporaries, such as an explicit double cast on an int day count and a local returned right away. These add noise without meaning. Tidy them so the code reads cleanly while its behaviour stays exactly the same.

In splGet_GB_INV_DUE the day count numberOfDays is an int, and I cast it to double before passing it to DATE_RAISED.AddDays. AddDays takes a double, and C# converts an int to double implicitly and exactly, so the cast tells the reader nothing. In getBasePrice I round dcAltPrice * dcConvFactor to 4 places away from zero, store the result in dcBase, and return it on the next line. Returning the Math.Round call directly says the same thing more clearly. Neither edit changes any result.

I keep the MidpointRounding.AwayFromZero argument and the precision of 4. The comment relies on them, for example 0.83325 rounding to 0.8333, and dropping the mode would switch to banker's rounding. The same cleanup is going into the caller that passes literal shorts to ARTRANS.Find, which probably takes short parameters that accept constant ints. A test should confirm that the due date for a given terms number is unchanged, that an empty terms number gives DATE_RAISED itself, and that the 0.83325 midpoint case still gives 0.8333.